The size-translation lookup in the order item code tests whether the article was found by checking `dt1 != null && dt1.Rows.Count > 0`, and it does this twice: once for the main query and again before the unordered retry. Repeating the condition makes the code harder to read and easy to get wrong if one copy changes. Behaviour must stay exactly the same.

Today the code loads the article's GroessenrasterID into dt1. If dt1 is non-null and has rows, it queries Win_UebersetzungGroessen ordered by Reihenfolge; otherwise dt stays null. Because Execute can return null, there is a second attempt without the ORDER BY. That attempt is guarded by the same non-null and row-count check on dt1, together with dt == null. The two copies of the check must always agree, or the retry could read dt1.Rows[0] when it is missing.

I plan to compute the check once into a local bool, articleFound, and use it in both places. I am not merging the two queries or restructuring the retry, because the aim is a refactor with identical behaviour. dt1 is not reassigned between the two checks, so the cached value matches what evaluating it again would give. The cases a test should cover are: dt1 null, dt1 empty, article found with the ordered query succeeding, and article found with the ordered query returning null so the retry runs. In every case, dt should match what it is today.